The DALVIDOR lesson scenes and the top-level inverted pot scene do not hold what every other lesson scene holds. Today the rig starts each lesson by calling StartApp() (or the page's Show()) itself, one frame after the load. The AR check never runs, and the lesson gets no rest-break alarm, no quiz, no click sound and no common menu. These scenes should be built like the other lesson rigs, with the shared AR start and common UI. The lesson should begin when the AR check reports back, as it would in the real app.

Right now the DALVIDOR rig builds the camera, the narration object, the managers and the lesson roots. Any page that the start class opens is set inactive. Then the rig posts a call one frame later through EngineLoop.Post: start.StartApp when the root is an AppStartBase, or else the reflected parameterless Show on the root. This skips the AR layer and the common UI that the other rigs now get from LessonScene.Common. So these lessons run in a scene that the other lessons no longer share.

I will keep the two-way choice but store it in a UnityAction begin instead of posting it. Then I call the LessonScene.Common overload that takes explicit callbacks. I give it an onCheck that ignores isAR and the camera and invokes begin, and no placement callback. The roots-based overload binds checkAREnable and groundPlaneFirstUse by name, and these lessons have neither, so I pass the callback directly. The begin?.Invoke handles the case where the root is neither AppStartBase nor has Show, and nothing is started then.

Common needs a model GameObject. I use the first made component that has no parameterless Show, meaning the first root that is not a page. If every root were a page, First would throw. That probably cannot happen, because the start class itself has no Show, but it still needs a look. The header comment changes, and UnityEngine.Events is needed for UnityAction. A test should check that StartApp or Show runs exactly once, after the AR check reports "no AR". It should also check that the scene then holds the TimeAlarm, the quiz, the menu and the toast box.